The Bath stats screen still has a second, older way of setting itself up: it loads its XAML at run time and then looks up each named element. This leaves the view with two setup paths for the same elements. I want one setup path, as the Medicine and Temperature stats views now have, so the elements are always created and assigned the same way.

In its current form, `__InitComponentRuntime` calls `LoadFromXaml(typeof(BathStatsView))`. It then fills `Page`, `GraphFrame`, `TotalEventBarChart` and `TotalMiniStatsGrid` with `FindByName`, using string names. Any name that does not match an `x:Name` quietly leaves its field null. The other part of `BathStatsView` now declares those four fields itself. It also has an `InitializeComponent` that builds the chart in code. So this runtime loader only duplicates that work and depends on string lookups. I'll delete it rather than try to keep the two paths in step. The same cleanup is happening in the Medicine view, which drops its `LoadFromXaml`-based `InitializeComponent`.

Before deleting it, I need to search the project for any remaining caller of `__InitComponentRuntime`. There is also a type mismatch to note: the old lookup typed `Page` as `BasePageView`, while the declared field is `BathStatsView`. `CreateBathsToolTipTemplate` stays, because both bar series now use it and `CreateBathsAndHairWashToolTipTemplate` for their tooltips. A test should construct `BathStatsView` and check that `TotalEventBarChart` and `TotalMiniStatsGrid` are non-null. It should also check that each series has its tooltip template set.